In the footing form, when the duplicate check on saving finds two base bars (ﾍﾞｰｽ筋) that overlap, the message "ﾍﾞｰｽ筋が重複しています。" shows up next to the stirrup radio button instead of the base bar one. Users are then sent to the wrong layer to look for the problem. The error should appear on the base bar option, and a test should cover this.

In the overlap branch of the duplicate check, leWith.Layer picks the message. Stirrup overlaps set "ｽﾀｰﾗｯﾌﾟが重複しています。" on rdoStirrup, which is correct. The BaseBar branch sets its own text but passes rdoStirrup as the control. That is a copy-paste slip. The fix is to pass rdoBaseBar in that branch. Nothing else in that branch needs to change. I could restructure it into a layer-to-control map, but with only two branches a one-word correction is clearer and keeps the change small.

I'll extend the existing SavingMarksDuplicatedMainBars test rather than write a new one, since the setup is already there. After placing the main bar points, it selects rdoBaseBar, chooses linear entry through ctmLinear, and draws two lines at y = -560 that share a stretch: -200 to 200, and 0 to 300. The test already expects the "設定に不備があります。" message, the three points with only the last highlighted, and the main bar error. Since three points are drawn, the two base bar lines are probably not counted in dp.Points. I add an assertion that rdoBaseBar's error is the base bar text. The test comment should also say that lines sharing a stretch count as duplicates.